Smoothly animated UI values (progress or percent bars) sometimes stop just short of their target, so the bar is not quite full and the percent text is slightly off. The animation is also sometimes skipped when it is started on an active object. Both should land exactly on target.

The smoothing helper jumps straight to the target when `!owner.isActiveAndEnabled`. That property can probably read false on an active, enabled component whose `OnEnable` has not run yet, for example when it is called during activation. In that case the animation is skipped even though a coroutine could run. I want to check `owner.enabled` and `gameObject.activeInHierarchy` directly, and keep the `smooth <= 0` shortcut. The `Smooth` loop ends on `Mathf.Approximately`, so it can stop within `Approximately`'s relative tolerance (about a millionth of the value) of `target`, and the final `ShowPercent` then shows that nearly-right value.

I'll loop until `get()` equals `target` exactly, stepping by `step` and snapping to `target` once the gap is at most `step`. Exact comparison has a risk: if the setter rounds or clamps so `get()` never returns `target`, the loop never ends. Such setters still need a look. A test should check the value ends exactly at target and the percent text matches it.